Our packing passes each compute the part-to-part spacing and the empty-sheet copy through their own helper. In this finishing pass that is PolygonNestingEngine.GapDistance, SheetInstance.FindConflict and DeferredSheetStock.Create, and other passes use MinimumGap, ExactGap, GapFor, FirstCollision, FirstViolationWith, MakeStandby and EmptyLike. If these ever disagree, passes can accept different layouts for the same settings. Every pass should use one gap rule, one overlap test and one way of copying a sheet.

This finishing pass gets its spacing from PolygonNestingEngine.GapDistance(settings). Its Accept lambda rejects a placement through SheetInstance.FindConflict. When the joint-packing loop empties a donor, it appends DeferredSheetStock.Create(donor) so Commit compares the same sheet set. The comment says Commit then counts the freed sheet. The transfer-alternatives, single-sheet compactor and long-strip research code do the same jobs with differently named helpers. I can't tell from the call sites whether those helpers compute identical values. A pass that spaces parts slightly tighter or looser than the others could commit a layout the others would reject, so I'm settling every pass on PolygonNestingEngine.SearchGap, SheetInstance.FirstBlocker and DeferredSheetStock.Clone.

Here the work is just three call-site swaps. The bounds checks, FitsBoundary, the AllowHoleNesting flag and the rest of the Commit flow stay as they are. I still need to check that Clone(donor) yields the empty same-stock sheet that Create did. Otherwise the appended sheet would carry the donor's parts, and the comparison that counts the freed sheet would go wrong. I also need to confirm SearchGap equals the old GapDistance under every settings combination, including cutting-tool diameter and cutting gap. Tests should pin down that a sheet packed before the change gives the same accepted count and result, and that a part placed exactly at the gap distance is still accepted within Eps.